When an infinity-mode run ends with no continues left, the game-over screen wipes the progress saved for story mode, so the player's story level drops back to 1. Infinity keeps no level of its own, so an infinity loss should leave story progress alone.

In GameOverScene, the branch for no continues left and none earned resets PP_CONTINUE to GameStats.continue_begin. Only MODE_EXTREME gets the special treatment of setting GameStats.currentLevel to 1. Every other mode, infinity included, falls into the story-style reset, and that reset probably writes level 1 into the saved story level such as PP_W1_L_MODE_STORY. That is right for story but wrong for infinity, which has no saved level to reset. I could give infinity its own branch, but it needs exactly what extreme already does. So I'll widen the extreme condition to include MODE_INFINITY and update the comment to say that neither mode keeps a saved level of its own.

To test this, Play.Level needs an optional mode argument that falls back to MODE_STORY, so existing callers keep working. The test starts level 1 in infinity with PP_CONTINUE set to 0 and the story level set to 6, then kills the hero and waits for game over. It should pin down three things: PP_W1_L_MODE_STORY stays 6, PP_SEL_LEVEL is 1, and PP_CONTINUE is back to continue_begin.